The fuel shop test about refused purchases also checks a successful full-tank purchase at four gallons, so a refusal test can fail for an unrelated reason. It should cover only purchases refused above four gallons or for lack of money.

The test that opens the shop with 50 money and 4.5 fuel checks refusals: OnBuyFullTank above four gallons, and OnBuy5Gallon without enough money, which leaves Fuel at 0 and Money at 5. It then reopens the shop at exactly 4 fuel, buys a full tank and expects Fuel to be 5. That last case is an accepted purchase. It checks the tank cap and the boundary at four gallons, which is a separate concern from refusals. The test name says this too, ending in "AndNeverOverfill".

I am not changing the shop itself, only narrowing this test. I will drop the trailing full-tank case and rename the method to PurchasesAreRefusedAboveFourGallonsOrWithoutTheMoney so the name matches what it asserts. The exactly-four-gallons boundary and the no-overfill guarantee still matter. I need to check whether another test in the class already covers them, and add a separate accepted-purchase test if none does.